When a status is applied, the parser tracks the open status interval under its own key built from only the status and target. The rest of the handler identifies the status by a different key. The open-interval tracking should use that same key, so that stale intervals are closed and new ones registered against the same status identity everywhere.

Inside the StatusIntervalsLock block, the parser builds a fresh tuple, openKey, from statusId and targetId. It uses that tuple to look up a stale open interval, set its RemovedAt to appliedAt, remove it from OpenStatusIntervals, and store the new StatusInterval. The method already has a key variable earlier on, which is probably what the rest of the status handling uses. Keeping two separately built keys risks them disagreeing. If key carries more than status and target, or is built in another order, then removal and reapplication logic elsewhere would look up intervals under a key that doesn't match what was stored. Intervals would then stay open or be closed wrongly.

I'll drop openKey and use key for the lookup, the removal and the assignment. That leaves one source of truth, rather than rebuilding the tuple to match. I still need to check how key is built and that every other reader or writer of OpenStatusIntervals, such as the status-removal path, uses the same form. A test should apply the same status to the same target twice. It should then check that the first interval gets RemovedAt equal to the second appliedAt, and that only the newer interval remains open under key.